The job's static state in the report library has no place to hold the items of the job that the visualizer highlights. It also gives no way to collect every LST, LSA, GLS and PAN entry of a single item. Callers need both. The entries must come back as copies, so that editing them leaves the job's lists untouched. A lookup on a half-loaded job should log a problem instead of crashing.

The static class already holds the job info and LabelList. The visualizer also needs a shared list of JobItemData for its highlights. I want that list never to be null for readers, so the getter creates an empty list on the first read. Assigning null is allowed as a reset, and the next read hands back a new empty list. That way callers don't need null checks, and clearing the list is just an assignment.

For one item's data I walk CurrentJob.LSTItems, LSAItems, GLSItems and PANItems in that order and keep the entries whose item field matches. Each kept entry is wrapped with the FPProItemData copy constructor, so the caller can edit the result freely. I could return the entries themselves, but that would let the visualizer change the job's lists by accident. If one of the lists was never assigned, iterating it throws. I catch that, log it through LogUtils.WriteLogException, and return what was gathered so far. This is deliberately partial rather than empty. A test should check three things. The order across the four lists. That the returned objects are distinct copies. That an unassigned later list still yields the earlier matches. For ItemsdataList it should check the lazy creation and that null resets it.